The level controller script is hard to read and maintain. Many of its locals have names that say nothing or mislead: numbered copies like json0, json6 and data2, meaningless ones like aaa, a11, ccs, yy, sppp and test, and a Zombie component stored in a variable called newZombieMaterial. Several locals are assigned and never used. I want the names to describe what each variable holds and the dead locals gone, so the spawn, progress-bar and card-setup logic can be followed and safely changed later. Game behaviour must stay exactly the same.

The script drives the whole level. Start reads save.json for camera and background setup, starts the body and head animations, and tweens the progress bar to empty. Update drops sun on a timer, sums zombie HP to decide when the next wave comes, and spawns weighted zombies into lanes. Kaiju fills the card tray for the special level states, and zuihouyibo fades the final-wave banner in and out. The logic is fine. The trouble is the naming. The same idea gets numbered names that differ between methods (json0 in Start and Kaiju, json6 and data2 in Update). Card setup uses aaa, a11 and ccs. The lane Y value is called test. Two unrelated things are both called yy. A Zombie component is held in newZombieMaterial, which looks copied from a spot where the component really was a PlantMaterial.

My plan is to rename only. I am not restructuring anything. The Kaiju branches repeat the same card-instantiation loop five times, and pulling that into a helper is tempting. But it would change control flow in a script I can't easily test, so for now I'm giving every branch the same names: cards, cardSlot, card, cardIds. That makes the duplication obvious for a later pass. The lane switch stays a switch, with the variable named laneY and its 1.92 default kept as is.

Some locals are dead. In Start, a PlantMaterial is fetched from each waiting zombie and never used. Both progress-bar blocks read a scale they never use. The sun spawn stores its Instantiate result in newZidan and never touches it. GetComponent and reading localScale have no side effects, so I can drop those lines. For the sun, I keep the Instantiate call and drop only the assignment. The wellednaunli declaration and its assignment become one initialised declaration.

I also want to drop the explicit float cast on the array Length in the two targetValue divisions. The numerator is already cast to float, so the division stays floating-point either way and the result is the same. That means the progress-bar fill and the NaN comment about zero zombies still describe the code correctly.

The main risk is name collisions. C# forbids a local in a nested scope from reusing a name declared in an enclosing scope of the same method. So before I rename data2 and json6 to data and json inside Update, and yy to wins, I need to check Update for any other local with those names in an enclosing or overlapping block. The repeated cardIds, cards and card names are fine, because each lives in a sibling if-block or loop body. I also have to make sure no new local hides a class field that later code in the same scope reads, which would quietly change behaviour. The candidates are sun, zombie, data, json and wins. sun differs from the Sun field only by case, so it doesn't clash with Sun itself, but I still want to confirm there's no lowercase sun field. The DOTween OnComplete lambdas in Kaiju capture transform, not the card, so renaming doesn't affect what they close over. In zuihouyibo, the lambdas capture the sprite renderer, and renaming it to finalWaveSprite keeps that the same.

Nothing outside this file should need to change, since only locals are renamed and no fields or methods are. The file has to compile cleanly. A play-through should then show identical behaviour: the progress bar starts empty and fills per wave, zombies appear at the five lane heights with the same sorting order, Difficulty 2 still triples wave weight, and each special state fills the tray with the same cards. State 4 should still plant the high-HP plant with no cards.